Several asset-loading helpers behave wrongly. The asset-path lookup that should return every known path containing a given fragment returns the fragment itself once per match, so callers never learn the real paths. Loading a shader when its bundle is not yet cached goes through the generic asset loader, and that path probably never gives back a usable bundle, and the bundle is not kept for later calls. Sprite-array loading can throw when the main bundle is missing. The synchronous generic load ignores the requested type, unlike the asynchronous one. All of these should behave consistently and not crash.

IsContainAssePath loops over the known keys and checks `current.Contains(strFileName)`, but on a match it adds `strFileName` to the list. The existing summary even says so: the result holds one copy of the query per match. That is useless to any caller that wants the matching asset paths. The fix is to add `current`, and the summary should say that each key containing the fragment is returned. A test should give a fragment that matches two distinct keys and expect those two keys back, plus an empty list for a fragment that matches none.

In LoadShader, the uncached branch calls `BundleHelper.LoadAsset("shader.unity3d", ...)` and casts the returned `UnityEngine.Object` to `AssetBundle`. LoadAsset is meant for assets inside bundles, so it probably never yields the bundle object itself. The cast then gives null and the code always falls back to `Shader.Find`. Even if it did work, nothing stores the bundle, so the next call finds no entry from `BundleCache.GetBundleCache` again. I'd rather load the bundle directly through `BundleHelper.BundleLoadIns.LoadAB`, whose callback hands over an `AssetBundle` and an args array, pass `null` for the args, and call `BundleCache.SetBundleCache` once the bundle is non-null so the cached branch takes over next time. The null-bundle path keeps its `Shader.Find` fallback. The comment about `mResShaderDic` needs rewording because it names LoadAsset; the first load still does not fill that dictionary, so the comment should go on saying that, now in terms of the bundle's first load. A test should load a shader twice and check that the second call finds the bundle in the cache.

The sprite-array loader sets `resultSpriteArray = mMainAB.LoadAllAssets<Sprite>()` in two callbacks. In one of them `mMainAB` is filled from `BundleCache.GetBundleCache(ABInfo.ABName)`, which can return null. The other is a callback that can run when the bundle failed to load. Either case ends in a null-reference exception. I'll guard both with a null check and leave the result null. Callers already have to handle a null result, because the existing comment says the value stays null when the callback runs after the method returns. In the second spot, `LoadAssetObject` is still called with a possibly null bundle, so I should check whether it tolerates that.

In the generic object loader, the synchronous branch calls `mMainAB.LoadAsset(abInfo.AssetName)` with no type, and its comment admits that T is ignored. If a bundle holds, say, a Texture2D and a Sprite under one name, sync and async callers can get different objects. Using `LoadAsset<T>` makes both branches agree. One consequence is that a name whose only asset is of a different type now gives null. That null then reaches `BundleHelper.PushObjects` and the callback. I need to look at whether PushObjects copes with null, and I should update the comment.

For tests, the most useful ones are these. The synchronous load with a Sprite type parameter should return a Sprite when a same-named Texture2D also exists. The sprite-array path with a missing bundle should return null instead of throwing.